Several reports, including the family list certificate, ask the persons repository for registration types and options it does not offer yet. The family list, for example, asks for people registered at the farm address (`ByFarmAddress`) and for farm members with a temporary registration at any address (`ByAnyTemporaryAddress`). The repository needs to support these. It also needs to be able to select only people who died by the chosen date, to restrict people to a farm, to leave out farm history, and to limit arrivals to permanent or temporary registration. Until it does, these reports cannot be built or produce correct lists.

Today `PersonRegistrationType` ends at `FactNoDepartured = 4`. The okato overloads of `GetPersonsWithDetails` and `GetPersonsWithDetailsAndFarmHistory` only take `inFarm`, `inFarmByAddress` and `needFilter`. Both always apply `FilterByDeathDate`, which keeps only people alive on `onDate`. `GetPersonsWithDetailsArrivedInPeriod` takes the registration type from the caller and nothing else. The family list report calls `GetPersons` with `ByFarmAddress` and `ByAnyTemporaryAddress`, and the enum has neither name. Other callers probably use further names the enum lacks, so I need to check every caller.

Only `ByAnyTemporaryAddress` is a new selection. It gets its own value, 5. The matching filter picks a temporary registration that is current on `onDate` and not ended by `FACT_DEPT_DATE`, for a person whose farm's address hash equals the requested one. The other names do not describe anything new, so I make them aliases of existing members (`ResidentAndTemporary`, `Resident`, `Fact`) rather than new values with new filter branches. That keeps the existing switch logic unchanged. Some alias names are odd spellings or non-English. I keep them as they are, because the callers have to be able to name them.

Aliases that share a value have risks. A `switch` that already lists `Resident` cannot also list `Permanent`, because that is a duplicate case. `ToString` on such a value may return any of its names. `Enum.GetValues` will repeat the value. So I need to look for any code that lists or formats this enum. The new repository options are additive and default to the old behaviour. `isOnlyDead` switches to a new `FilterByDiedDate`, the exact inverse: the date is set and is on or before `onDate`. `includeFarm` is ORed into the `inFarmByAddress` argument. `includeFarmHistory` controls whether the Fact branch fills `FarmHistory`. It defaults to true on `GetPersonsWithDetailsAndFarmHistory` and false on `GetPersonsWithDetails`. When it is true, the latter hands off to the former. In `ArrivedInPeriod`, `forPerson` and `forTempReg` override the type. Both together mean resident and temporary. The interface defaults must match the implementations, and the report needs explicit `DateTime` casts on `dtpOnDate.Value`.

Tests should check several things. The aliases must compare equal to their base members. `ByAnyTemporaryAddress` must pick a farm member whose temporary registration is elsewhere, and must drop one whose registration was ended by `FACT_DEPT_DATE` before `onDate`. `isOnlyDead` must include someone who died exactly on `onDate`, which `FilterByDeathDate` excludes. Leaving out all new flags must return the same results as before.